When a declaration line with withholding (stopaj) is re-saved, the member's existing withholding debit movement is never found. So no delete is queued for it, and old debit rows can pile up or stay stale. The lookup should find the stored debit for that line, so the rebuild replaces it.

The code looks up the member's debit movement with FirstAsync<BBSUyeHareket>, filtering on IslemDetayId = tentity.Id and IslemTipiId = Borclandirma. Only when that finds a row does it add a delete and rebuild the entry through bBSUyeHareketGetirStopaj, passing tentity.Id. Going by the neighbouring comment, the stored Id is set after the token. The tests also select member movements by IslemId. So the filter on IslemDetayId probably never matches, and the delete is skipped every time.

The fix is to filter on IslemId = tentity.Id and keep IslemTipiId as is. I will not change bBSUyeHareketGetirStopaj to store the Id under IslemDetayId instead. Rows already saved carry it in IslemId, and other readers probably depend on that. It still needs a check that IslemId alone, with the type, cannot match a movement that belongs to some other record. A test should save a line with Stopaj, save it again, and assert that exactly one Borclandirma movement with the new amount remains for that line.